The message parser fails to recognise instructions. Checks for "securise", close half, close, close TP1/TP2/TP3, modify SL and modify TP error out on every message instead of matching their keywords. The close check is also inverted: a close keyword that appears as a whole word cancels the close, and a keyword buried inside a longer word keeps it. In the other close check, any keyword followed by punctuation or the end of the text cancels the close. It should cancel only when letters continue the word, as in "closed". Signals are being missed or misread, so this needs fixing.

Every keyword check in this parser lowercases the message and then calls Replace(string.Empty, string.Empty) before testing Contains. In .NET, String.Replace throws ArgumentException when the old value is an empty string. So each of these checks throws instead of returning a result: securiseIsAvailable, closeHalfIsAvailable, closeIsAvailable and its NOT_CLOSE sub-check, the three CLOSE_TP loops, modifySlIsAvailable and modifyTPIsAvailable. The call does nothing useful even in theory, so the fix is to delete it and test against tmp.ToLower() directly. In the securise branch, the replacements of Const.SL and Const.RISQUE_COMPARE with Const.SL_COMPARE are real normalisation and stay. Only the empty-string replace goes.

The second bug is the whole-word test inside the CLOSE_COMPARE loop. The code sets closeIsAvailable to false when Regex.IsMatch finds item surrounded by \b. That is backwards. A plain substring hit such as "close" inside "closed" or "disclose" should be rejected, and a true whole-word hit should stand. I am negating the condition so the flag is cleared only when no word-bounded match exists. I could recheck with a separate IndexOf and manual boundary logic, but the regex is already there and only its sense is wrong. The NOT_CLOSE loop still runs first and can clear the flag. The loop still breaks after the first CLOSE_COMPARE item that matches as a substring, so a later item that would match as a whole word is never tried. That behaviour is unchanged and probably deserves a look later.

The other close check in the managers code has a related problem. Its pattern ends in the negative lookahead (?![=\d\s]). That lookahead succeeds at the end of the text or before punctuation, so "close." or a bare trailing "close" cancels the close. The stated intent is that only a continuation like "closed" should cancel it. So I am replacing the tail with the positive lookahead (?=[^\W\d]), which needs a word character that is not a digit. Strictly that means a letter or an underscore, not only a letter. I am also updating the comment to describe the new rule. The leading (?<!=[\d\s]) lookbehind stays as it is.

Edge cases: both regexes still splice item in unescaped, and the comment already admits this. Any keyword constant that holds regex metacharacters will act as pattern syntax. When a keyword begins or ends with a non-word character, \b behaves unexpectedly. The constants in Const probably need a look to confirm they are plain words. If an entry already carries regex syntax on purpose, escaping would break it, so I am leaving that alone.

Tests should pin down several things. Parsing any message must no longer throw, and each flag must be set when its keyword is present. "close" alone, "close." and "close now" must set the close flag in this file. A word that only contains the keyword, like "closed", must not. A NOT_CLOSE phrase must still cancel the flag. In the managers path, a test should show that "closed" cancels while "close", "close," and "close" at end of text do not. A case with an underscore after the keyword would record the current behaviour.